Changing RelativeAxis on a relative axis display position takes hand-written release, get and type-dispatch code in this controller. Other axis-referencing controllers likely repeat the same steps. Switching the relative axis at runtime should reach the native axis reliably, with the old controller released, using one shared path.

Today the RelativeAxis change handler does three things itself. It releases the old controller through axisControllerRepository.ReleaseElementController. It reassigns the relativeAxis field. Then it calls GetRelativeAxisController, which checks whether the axis is an AxisX or a NumericAxisY and asks the repository for the matching controller. Any other axis type gives null, so the native RelativeAxis is cleared. This release/reassign/lookup sequence is easy to get wrong in the wrong order, and it probably exists in other controllers too.

I'll move it into the repository as a single ReplaceAxis call. It takes the field by ref, plus the new axis, the owner and the Context, and returns the native element to assign. I'd rather not keep a private helper in each controller, because the type dispatch belongs next to GetAxisXController and GetAxisYController. The null and unsupported-type result must still come back as null. A test should swap the relative axis at runtime and check that the native position points at the new native axis. It should also check that setting it to null clears it.